Several things misbehave around screen hiding and game restarts. HelpMenu can run its hide-finished callback twice. Hiding the game-over screen with a callback needs to be shown to invoke it. After a game ends, starting again with the tutorial flag reset must show the tutorial screen again. BoundsDistance returns -1 for any point inside a box instead of the real (negative) distance to the nearest edge. These break flow control and collision logic.

In HelpMenu.Hide, the same onFinish goes both to base.Hide and to Underlay.Hide, and a comment in the code admits it can fire twice. Anything chained on that callback, such as a state transition or showing the next screen, would then run twice. I plan to give base.Hide null and let only Underlay.Hide carry onFinish, so the caller hears back once, after the underlay finishes. The other choice, keeping the callback on base and dropping it from the underlay, would probably signal completion before the visible underlay is gone. The game-over screen's Hide path should get a test that checks the callback actually fires within a short wait.

The tests in JobTests should pin down the rest. A full cycle should go: play until out, end, close, set ShowedTutorial to false, then start again. That must land in TutorialScreen with the tap prompt at 1223 672, which proves restart state is reset properly. For TwoDimensionalBoundingBox.BoundsDistance, the current expectation of -1 for the interior point (0, 0.5) hides the real geometry. With a half-extent of 1, the distance there is -0.5. A point on the edge, (1, 0), should give exactly 0. Outside distances such as 2 and 5 must stay as they are.